Off the cabinet, the local hi-score name entry cannot be driven from the keyboard. Up/down only follow the cabinet's switches, so a player at a PC has no way to change the letter. Up/down should work the way they do for the player ship: arrow keys or W/S. Each press should move the letter exactly one step, and holding a key should not run through the alphabet. Without this, nobody off the cabinet can type a name.

Right now `Update` steps `_charIndex` on `InputEX.isDirUp()` / `isDirDown()`. Up goes back along `_chars` with wrap-around, down goes forward, and each step plays "se06". The existing test drives these through the cabinet switches ("press up" / "release up" plus `ApmDllCore.Execute`), so they follow the cabinet's input path. Arrow keys and W/S, as Player reads them off the "Vertical" axis, probably never reach this code. I'll read `InputEX.GetAxisRaw("Vertical")` instead so the entry shares Player's bindings. A raw axis stays non-zero for as long as the key is held, so I need edge detection. I'll keep the previous frame's value in `_lastAxis` and step only when the axis is non-zero and differs from it. That also lets a direct flip from up to down count as a new press. The step becomes `_charIndex + Length - (int)axis` mod `Length`, which keeps up as backwards and down as forwards. This assumes the raw axis is -1, 0 or 1.

`SetUpNameEntry` has to seed `_lastAxis` from the current axis. Otherwise a key still held from gameplay would step the first letter on the first frame. Submit, Cancel and Menu stay in the same else-if chain as before, so a stepping frame still ignores them. The test should use keys only and hold each press for several frames, to pin down one step per press. It should check A→M with DownArrow, a return to A with W, A→X with S, and the wrap from A back to X with UpArrow. A second entry should start from a fresh name.